Creating a Photon game room fails or misbehaves because the room's "mode" custom property carries the stage's mode enum as-is. Photon's serializer may not handle custom enum types. Rooms should be created reliably, with the mode stored in a form Photon can send and lobby listings can read.

When photonRoomName is empty, GameManager builds a Hashtable of custom room properties: stage name, SceneControl.ins.stage.mode and App.ins.version. The mode goes in as whatever type the stage defines for it, which is probably a project enum. Photon can't serialize arbitrary enum types without a registered custom type, so the room properties likely fail to go out or lobby filtering on "mode" breaks. Casting to int makes it a primitive Photon knows. I could register a custom serializer, or send the enum's name as a string, but the cast is the smallest change, and the value stays comparable.

The same literal appears in the GameManager_2dSideScrollerRacing and GameManager_2dPlatformer overrides, so they need the same cast. Any code reading "mode" back from room properties still needs a look. It probably has to read an int and cast it back to the enum. A test should check that the "mode" value stored in the room properties is an int that matches the stage's mode.